The TopoJSON writer identifies object kinds by bare numbers: 1 for points, 2 for polylines and 4 for polygons. It uses them when it picks which kinds to turn into arcs, when it rejects multi-contour polylines, when it marks arcs as polygon rings, and when it writes the geometry type. These magic numbers hide what the code means and can drift from the project's own kind definitions. The writer should name the kinds the same way the rest of the codebase does, with no change in output.

Right now the writer loops over an array of the sbytes 2 and 4 to collect arcs from polylines and polygons. It throws "TopoJsonWriter: polyline has multiple contours" when `p.kind == 2` and `num_contours > 1`. It passes `p.kind==4` to WriteArc as the polygon flag. It switches on 1, 2 and 4 to emit "Point", "LineString" and "Polygon", and it checks `p.kind == 2` when deciding to write a single arc index. MpwObject already exposes POI_INT, POLYLINE_INT and POLYGON_INT. The GPX loop already uses POLYGON_INT as a bound, and I'm converting the shapefile and outputter code at the same time. So the fix is to use those constants everywhere and keep the numbers out of this file.

I could use the string kind names, or put a local enum in the writer. A local enum would add a second source of truth. The existing constants are the obvious choice. The switch cases need compile-time constants, so I should confirm these are declared `const` and not `static readonly`. The array also has to stay typed as sbyte so that `sbyte kind = k` still compiles. That means checking the constants' declared type, since an int const array would break the assignment.

Behaviour must not change at all: the same arc order, the same error, and the same type strings. A test should round-trip a store holding one point, a single-contour polyline and a polygon, and compare the TopoJSON with the current output byte for byte. It should also check that a two-contour polyline still throws InvalidOperationException.